The existing test for key handling on the editor's inner text box only checks that Ctrl+A reaches the edit's KeyDown handlers and selects all the text. Ctrl+C is not covered, so a break in copying would go unnoticed. The test should also confirm that Ctrl+C on the inner box puts the selected text on the clipboard.

The test builds an edit inside a form and records the KeyData seen by the edit's KeyDown event. It takes edit.Controls[0] as the inner box and calls the non-public Control.OnKeyDown on it through reflection, passing Ctrl+A. It then checks that the event saw Ctrl+A and that SelectedText equals Text. Nothing exercises copy, even though copy is the obvious next use once everything is selected.

I am reusing the same reflection route rather than adding a second test, because Ctrl+C needs the selection that Ctrl+A just made. I'm pulling the MethodInfo into a local so both invocations share it. After Ctrl+C the test should check that the clipboard holds "one\ntwo", which is probably the text the edit is set up with. Clipboard line endings may differ, so I strip carriage returns before comparing. The Clipboard class probably needs an STA thread, so I still need to check how the test runner sets up its threads. The outline change elsewhere is unrelated to this test.